Interface declarations in the code model can be read but not built or edited from code. Their documentation comment, modifiers, partial flag, name, type parameter list, base interfaces, constraint clauses and body are all get-only. A tool that wants to create or rewrite an interface has no supported way to do it. Struct, class and delegate declarations are getting the same ability, so interfaces are the odd one out. These properties should be settable. Setting them should update the node's tokens and children. A freshly created interface should come with its `interface` keyword so it is well-formed when printed.

Right now every property on this interface declaration node has only a getter, and each reads a backing field: documentationCommentToken, modifierTokens, partialToken, identifierToken, typeParameterList, interfaceBase, constraintsClauses and body. The string-valued ones pull the text out of the token through GetValue(). Modifiers are re-parsed from the modifier tokens on every read, and IsPartial is just a null check on partialToken. Nothing can assign any of this after construction. The struct, class and delegate nodes are being given setters in the same pattern, so this node should match them.

For child nodes I want setters that go through SetNode and SetNodes, not a plain field assignment. Those helpers probably detach the old child and attach the new one to this parent, and a raw assignment would skip that. The struct's Body setter currently assigns the field directly and is being moved to SetNode for the same reason. Tokens go through SetToken and SetTokens. The string properties build a TypedToken with the right TokenType: DocumentationComment, Identifier or Partial. That needs the App.Tokens namespace imported.

A few edge cases need care. A null documentation comment should clear the token rather than wrap null in a token, since the getter already treats a missing token as null. For IsPartial, setting true should keep an existing partial token so I don't throw away parsed trivia, and setting false should null it out. The Identifier setter always builds a token, even from null. I'll keep that the same as the sibling nodes rather than invent a different rule here. Modifiers are written by building a fresh CodeModelNodeList through ModifierHelper.AddModifierItems and swapping it in with SetTokens. ModifierTokens gets only an internal setter, so outside callers still work through the Modifiers flags.

A node created in code also lacks its keyword token, so printing it would leave out `interface`. I'll override ResetState so it installs a TypedToken of TokenType.Interface, the way the struct and delegate nodes install their own keywords. I haven't checked whether ResetState already exists as a virtual on the base class. I also haven't confirmed it runs only for nodes made in code and never for parsed ones. Tests should cover several things. Setting each property and reading it back should round-trip. Setting IsPartial or the documentation comment and then clearing it should return false or null. Setting Modifiers should show up in ModifierTokens. Replacing Body or Base should re-parent the new child. A new interface created in code should print with its `interface` keyword.